The dialog that collects a user's details and an activation key is written against a form whose name and properties describe something else: a "new user account" with first name, last name, birth year, a class id and an "alternate" option. In reality those fields carry the user name, company, authorization count, activation key and the offline-activation choice. Anyone reading or changing the activation code has to translate every line in their head, and mistakes are easy. The dialog and its members should be named for what they actually hold. What users see and how activation behaves must not change.

In this file there are three places that build the same dialog, `FB`. Two of them run when the key returned so far starts with the prefix from `StringTable.Get( 8409 )`. They clear the name, company and email fields, set the count to zero, put the key into the dialog, turn off the alternate link, append text to the title, and read the key back if the user presses OK. The third, in the connect path, fills the dialog with `sName`, `sCompany`, `sEmail`, `iAuthorizations` and `sActivationKey`. After OK it reads the other four back, and the key only if it is non-empty, and then branches on `AlternateChosen` and `IsOnLine()`. Each of these values goes through a property whose name does not match its use: `FirstName` holds the user name, `LastName` the company, `BirthYear` the authorization count, `ClassId` the activation key, and `AllowAlternate`/`AlternateChosen` the offline activation option.

The form itself causes the mismatch. Its summary still says it is for "the details of a new user account", and its fields, properties and control names all follow that description. The calling code here is correct but reads like it is mixing up unrelated data. A line like `iAuthorizations = pp.BirthYear` or `UploadUserInfo( iProductId, pp.FirstName, pp.LastName, pp.Email, pp.BirthYear )` invites someone to "fix" it wrongly.

I could leave the form alone and add comments at each call site, or put a thin wrapper with better names over it. Both approaches keep two vocabularies alive, and the form's own code would still talk about birth years and class ids. The fix belongs at the source. I will rename the type and its public members to what they carry, and do the same for the private fields and controls behind them (`userNameTextBox`, `companyTextBox`, `authorizationsTextBox`, `activationKeyTextBox`, `activationKeyCheckBox`, `offlineActivationLink`, `offlineActivationChosen`), plus the constructor comment and the class summary. Then the three call sites here become mechanical substitutions: `UserName`, `Company`, `Authorizations`, `ActivationKey`, `AllowOfflineActivation`, `OfflineActivationChosen`.

This has to stay a pure rename. The order of assignments, the title text, the `DialogResult.OK` checks, the length checks on the key, and the arguments passed on to `ValidateKeyCode`, `ActivateOffline`, `UploadUserInfo` and `NB.OA` all remain the same, and only the property names at each read change. The third call site never sets the offline-activation flag, and I will keep it that way. The constructor still enables the key label and text box from the checkbox's initial state, because `CheckedChanged` does not fire for the designer value.

Other pieces probably need to move with the type. If a designer file or resource file is tied to the form's name, it has to follow. Any other callers of `FB` outside this file will break at compile time, which is useful because it makes them easy to find. I still need to search for reflection or string-based lookups of the type name, since the compiler will not catch those.

One of those string lookups is in the tests. `DialogCloser.Run` records shown forms by type name, and the `DoTrialandRegisterCheck` test expects a specific sequence of dialogs. That expectation has to use the new form name followed by `DlgTrialConnect`, with `result` still false. It pins down that the same dialogs still appear in the same order after the rename. Checking that the renamed properties round-trip their values through the text boxes would also guard against a control being miswired during the rename.